The discount list labels its rows the wrong way round. A discount recorded against a receipt (Daryaft) shows as "تخفیف دریافت", yet it is a discount we gave the party. One recorded against a payment (Pardakht) reads "تخفیف پرداخت", yet it is one we got. Users misread which side granted the discount, so the labels should say so correctly.

The form's Query unions Daryaft and Pardakht rows where [Type]='Takhfif' in the @Az..@Ta range, ordered by [Tarikh],[ID]. Each row carries a fixed [Src] code and a Persian [SrcName] for display. The names are simply the table names with "تخفیف" prefixed. That confuses direction. A discount entered on a receipt from a customer lowers what they owe us, so it is a discount we grant. A discount entered on a payment to a supplier is one we receive. The fix is to make the display text describe the act: "اعطای تخفیف" for Daryaft rows and "دریافت تخفیف" for Pardakht rows.

I change only the literal SrcName strings. [Src] stays 'Daryaft'/'Pardakht' because DoDelete and other logic probably branch on that code, not on the text. The WHERE clauses and ordering stay as they are. Any other place that compares or filters on the old SrcName text still needs a look, for example a report or grid filter. A test should load one Takhfif row from each table and check that each shows the new label while keeping its Src value.